The Navy Console hides engine failures when it reads a stored setting. If the settings request itself fails, the caller quietly gets the default, so a broken connection looks like an unset value. Only a missing or unreadable stored value should fall back. Also, running an effect should update the recent-effects list without ever leaving a half-edited list where other code might read it.

Right now `ReadSetting` wraps both the `script.settings.get` call and the JSON parsing in one try with an empty catch. Any failure, including a timeout or a dead connection inside `Command`, comes back as `fallback`. That makes a transport problem look the same as "no value stored". I'll move the `Command` call outside the try. The catch then only covers checking `have` and deserializing `value`. A missing or corrupt value still gives the fallback, but request errors reach the caller. I still need to look at every caller of `ReadSetting` to make sure each one can handle an exception now. One that runs at startup would probably need its own handling.

For the recent list, the run delegate does `Remove` and `Insert` on `recent` in place. That delegate probably runs off the UI thread while the console may be enumerating `recent`. I'll build a copy, move `effect.Key` to the front of the copy, keep the first 20, and then assign it back, so any reader sees either the old list or the new one. Tests should check three things. A duplicate key moves to the front. The list caps at 20. The earlier list instance is left unchanged.